Paper licences of type Cranes_02 and Cranes_03 show up with a blank name. Every other named crane licence in the 101 to 120 range displays its proper name. Users who look at licence usage on a device cannot tell which crane licence is meant when one of these two is in play. Both should display a proper, localisable name like their neighbours.

In IDccPaperLicenceProvider.GetNameForLicenceTypeId, the id is mapped through SdrLicToDccLic and then switched on. Cranes_01 and Cranes_04 onward return a string from PaperLicenceResources. Cranes_02 and Cranes_03 are hard-wired to String.Empty, and the summary comment documents that gap as intended behaviour. The fix follows the existing pattern: those two cases return LicenceNameCranes2 and LicenceNameCranes3 from PaperLicenceResources. A hard-coded literal would bypass localisation. Special-casing the names in the caller would put the gap in the wrong place. I also reword the doc comment so it no longer singles out these two entries. The other cases I leave alone.

Those two resource entries probably don't exist yet. I have to add them to the resource file and to any localised variants, and the generated designer accessor needs the matching properties, or this won't compile. Ids outside the range, and ids in range with no named member, must still yield an empty string. A test should check that the ids mapping to Cranes_02 and Cranes_03 now return their resource text and not an empty string. It should also check that the neighbouring cases and an out-of-range id keep their current results.